When a helper answers an ask-for-help battle, the answer message goes out with default values. It has no player tag, bucket, time or troop answer, so the server cannot match it to the question. The answer should carry the question being answered and the helper's troops.

Today AnswerAskForHelpController builds the AnswerAskForHelpMessage from playerTag, bucket, time and answer. Nothing in the controller assigns these fields, as the existing comment admits, so every answer is sent with defaults, and reward is passed along with them. The data that identifies the question already lives on the battle that is running. For a help battle, RuntimeCenterData.currentBattleAdpater should be an AskForHelpBattleAdapter exposing playerTag, bucket and time. Its getAskForHelpBattleData() gives the helper's troops in the same format the question used.

Reading from the adapter is better than threading the values through the UI or a setter, because the adapter is the single record of which question opened this battle. The cast assumes the current adapter really is an AskForHelpBattleAdapter. This probably holds, since the controller only runs after a help battle, but that still needs a check. If it fails, the cast throws. A test should start a help battle and answer it. It should then check that the sent message carries the question's tag, bucket and time along with the adapter's answer data.